The headless host boots the game and runs it, but none of the persistent progress handlers (dog tags, settings, power-ups, aircraft, daily/endless quests, achievements) exist during the run. Their saved state is never loaded, and the end-of-run summary shows only the wallet. The host should bring them up so a fresh data folder gets the game's starting progress. The summary should also report dog tags and the chosen aircraft, so runs and tests can check progress state.

Right now Main builds the boot object, sets the InitUnitGame serializableSet through reflection, adds GameStatistic and activates it. It then calls Engine.Run and logs frame count, StarNumber and GemNumber. Nothing creates DogTagHandler, SettingHandler, PowerUpHandler, AirCraftHandler, DailyQuestHandler, AchievementHandler or EndlessQuestHandler, so their Instance is probably never set. They read their sheets in Awake (AchievementHandler builds its tiers from AchievementSheet there), so they have to come up after the data set is in place and before Engine.Run.

I'll create one GameObject per handler type, named after the type, with that type as its component. A loop over a type array keeps it short and in a fixed order. I'd rather not add them to the boot object, because each is a PersistentSingleton and probably wants its own object. Then the log line can read DogTagHandler.Instance.NumberOfDogTag and AirCraftHandler.Instance.GetChoosingAirCraft(). A test should run Main on a fresh folder for a short time. It should check the starting dog tag count, that F38Lighting is unlocked and chosen, and that the default settings are in place.